Several builder parts look up an already-built menu by type, and each does it with its own copy of the same lookup. One part even builds the menu, buttons or children itself when they are missing. These hidden fallbacks hide ordering mistakes. Lookups should be uniform and should fail loudly when a menu isn't there.

Right now the pre-match part and the main-menu part each run root.GetComponentsInChildren<UIMenu>(true).First(m => m.Type == UIMenuType.MainMenu) inline. The pre-match part also takes .transform at each ArenaButton call. The reskin part has a private MenuOf that falls back to Menu(root, type) when nothing matches. It also has Ensure and Find, which create PlayButton, CollectionButton, ChallengeLevel, Score and Shards when they are absent, and a Back fallback for the collection's back button. Those fallbacks quietly build duplicate or half-wired UI if a part runs out of order. I'd rather get an exception from First.

So I'm moving one public MenuOf, with no fallback, next to Menu in the shared helpers and calling it from every part. The pre-match part passes the Transform straight to ArenaButton. In the reskin part, Ensure and Find go away in favour of GetComponentInChildren(true), and BackButton is found with First. Those direct lookups probably throw when a component is missing instead of creating one, and I want that. Since these parts are partial methods, the call order still needs checking so the main and collection menus exist before the pre-match and reskin parts run. A test should build the full root and assert that exactly one MainMenu exists, with both arena buttons under it.